The bank's coin counter does not reliably end up showing the gold the bank actually holds. When the bank's gold changes after a battle begins, the label should settle on the current amount (for example 137) within a few seconds, not stay on the value it read at the start. This needs to be covered by a test.

The only change is a new test in UiBattleCounterTests. It builds a CoinCounter on an inactive GameObject, gives it an icon, a label and a panel, and then activates it, probably so that subscriptions made on enable are wired only after the fields exist. OnBattleBegan is a private static Action on BattleController, so the test reads it through reflection. It then calls only the delegate whose Target is this counter, which keeps any other subscribers out of the test. At that point the bank holds 100 gold, and the counter should take that as its starting value.

Next the test raises the bank's gold to 137, runs five seconds, and asserts that the label text reads "137". That pins down that the counter tracks the bank's live gold and does not freeze on the value it saw when the battle began. Whether the counter animates or jumps, and what clock RunSeconds drives, still needs a look. Deactivating the object at the end probably removes the static subscription so it does not leak into later tests.